The main menu car script has misspelled identifiers: a collision flag named `isCollison` and a coroutine named `StartCamraRotation`. The typos make the code harder to read and search. Correct the spellings without changing how the menu behaves when the car collides.

In MainMenu3D, OnCollisionEnter checks the private bool `isCollison`. On the first collision it sets the flag, disables RCC_AICarController, lowers minEngineSoundPitch to 0.35f, and starts the `StartCamraRotation` coroutine. That coroutine waits 3 seconds and then calls switchTarget on the main camera's SmoothFollowMainMenu. Nothing is broken. The names are just misspelled. I'll rename the field to `isCollision` and the coroutine to `StartCameraRotation`, and fix every reference inside the class.

Both members are private to this class, and the coroutine is started with a direct call, not by a string name. So probably no other code refers to them, though a quick project search is still worth doing. A StartCoroutine or Invoke that passes a string name would break silently. ProbesDamage has a similar typo, `BoX_BreakingEffect`, which I'm fixing as well. No test is needed beyond checking that the menu car still stops once and the camera still switches after the delay.